The technique map manager does not stay in sync with its map components. Components that already exist when the manager is created are merged once and never tracked afterwards. Clearing a component's file name, or a failed load, empties its module without telling the manager. As a result, stale techniques stay in the merged map. The manager should reflect every module change from every component, whether it was added before or after the manager.

Right now the TechniqueMapManagerComponent constructor builds its native side and calls UpdateModule, which merges whatever TechniqueMapComponents already exist. Its ModuleChanged hook is attached only through the ComponentAdded group event, so pre-existing components never report later changes. On the component side, the file name setter sets Module to null and stores the new name but raises no event. An empty name leaves the manager unaware. A missing file throws after Module is already cleared, also silently. To fix the first gap I walk World.EnumerateActiveComponents<TechniqueMapComponent>() before UpdateModule and subscribe MaterialManagerComponent_ModuleChanged on each. To fix the second I invoke ModuleChanged right after clearing Module, which is earlier than any throw.

This means a successful load now fires the event twice, once on clear and presumably once on load. That means two rebuilds, which I accept for correctness. The removal handler probably needs to unsubscribe, and Dispose should detach from components too; both still need a look. Tests should cover a component created before the manager whose file changes later, and clearing a name to empty. Both should update the merged module.